Level items on the test page land in the wrong place when the UI root is not at the origin. Also, loading localization a second time throws, and switching to a language with no pack wipes every text. Items should keep their row spacing, and the current pack should survive both cases.

In UI_TestPage.Init the template is detached by setting its parent to null before its localPosition is read. After the detach, that value is the world position, so any offset on the root moves every item. I will read the local position before the detach and use that copy. The existing page test should move the root to x = 10 and still expect local x values of 0, 100 and 200.

UI_Localization.Load adds each id without clearing the dictionary first, so a second Load, for example from a new manager, throws on the repeated keys. ReLoad has the opposite problem. It clears first and never checks for an empty or missing file, so a missing pack leaves nothing. The CurrentLanguage getter also switches on an empty string, so it always lands on the default.

I will clear the dictionary only after a file has loaded, in both methods, and record that language in a static field for the getter to use. A missing file then keeps the pack already in use, and before any pack loads the getter still falls to the default.

A new test should call Load twice and then set CurrentLanguage to "English". The setter probably goes through ReLoad, and that pack is probably absent in the test environment. In both cases "#Chapter" should still read 章节.